The scene dump used by the test harness does not list GameObjects that carry a Unity UI Button as buttons. So a uGUI-clickable element, such as a new app-of-the-day image, stays invisible to tests. Such elements should be reported as buttons so tests can see and click them.

The dump walks each GameObject and appends "button <name>" only when it finds a UIButtonMessage or a MoreGamesButton component. Those are the NGUI-style buttons plus one special case. The home scene is about to gain an app-of-the-day image built from a RawImage, a Button and AppOfTheDayTexture. That element is clickable only through a UnityEngine.UI.Button, so the current check skips it. A test can't confirm it is listed as clickable. I'll add a third GetComponent check for UnityEngine.UI.Button to the same condition and leave the line format unchanged.

I'm matching on the uGUI Button itself rather than special-casing AppOfTheDayTexture, so any future uGUI button gets listed too. It still needs a look whether the harness's "click" command dispatches through Button.onClick. The home test should clear the log, run "click App of the day image", and assert that "[AppOfTheDayU5] Clicked" is logged.